When a test has TestResultBasedOnLimits set and its output parameters fall outside their limits, the run is supposed to turn a passing result into a failure. Right now the result is only forced to zero. That keeps it off the "passed" path, but it probably does not land on the same failure result the rest of the run uses, so out-of-limit tests may be counted or reported wrongly. These tests should come out as ordinary failures. Separately, the delegate setter methods name their parameter `SomeFunction`, which says nothing about its role and should read clearly.

In the result-evaluation path, after a test runs, there is a check on currentTest.Properties.Parameters.OutputParametersInLimits together with the TestResultBasedOnLimits setting. The comment there says the intent: any positive result counts as a pass, and failing limits with TestResultBasedOnLimits set downgrades it to a fail. The code does not quite do that. It sets iResult to 0. The next check, `if (iResult > 0)`, treats positive values as passed, so 0 does leave the pass branch. But 0 is a bare literal, not the value the method uses to mean "failed". If later branches compare iResult against a specific failure value, or if 0 is read as some other state, the out-of-limits test ends up in the wrong category. I still need to look at the branches after the pass check to confirm exactly where 0 goes today.

The fix that follows from the comment is to assign iFailed, the failure value the method already works with, in place of 0. The downgrade then produces the same result a test gets when it fails on its own, and whatever runs after it (counters, status display, stop-on-fail handling) sees a real failure. I prefer this to adding a special case for 0 further down. A special case would keep two spellings of "failed" in play and spread the rule across the method. Having one value mean failure is simpler, and it is what the comment already describes.

For edge cases: the downgrade only happens when the limits check fails and TestResultBasedOnLimits is set. Tests that pass their limits, or that do not use limit-based results, keep whatever iResult they came back with. A test that has already failed keeps the failure, because it gets iFailed either way. I should check what iFailed holds at this point. If it is a local set elsewhere, rather than a constant, I need to be sure it has its failure value before this block runs, and that it is not positive, or the pass check would accept it.

The second, mechanical part is the delegate setters: SetTextOutDelegate, SetPrintDebugDelegate, SetOnGenericMessageDelegate, SetOnGenericParamMessageDelegate, SetOnCustomMessageDelegate, SetOnTpl2WindowDelegate, SetOnHTMLWindowDelegate, the clear/save debug setters, SetDebugWindowInFocusDelegate, RemoveDebugWindowDelegate and SetMessageDelegate. Each takes a parameter called SomeFunction and assigns it to a field. I'll rename the parameter to handler throughout. Their bodies, trace messages and try/catch stay the same. Other classes with the same SetMessageDelegate pattern, including the scheduler and its XML doc `param` tag, should get the same rename so the codebase is consistent.

A parameter rename is not binary-breaking. It only matters to callers that use named arguments (SomeFunction: ...), and I should search for those before renaming. I do not expect any, but it is cheap to confirm.

For tests, the behaviour to pin down is the result of a test that returns a positive result while OutputParametersInLimits is false and TestResultBasedOnLimits is on. It should be reported exactly like a test that returns iFailed directly, not as passed and not as anything in between. I'd add the matching negative cases too. With the flag off, an out-of-limits test with a positive result stays passed. With limits satisfied, a positive result stays passed. Checking the pass/fail counts and the status shown for each case would catch a regression back to the bare zero.